The joysticks use the stored pointer id as if it were a touch index. A stick dragged by a second finger stops following once another finger lifts, or follows the wrong touch. A stick dragged with the mouse never moves. Each stick should follow the finger that grabbed it, and the mouse, on touch devices and in the editor alike.

In FixedUpdate, NewJoystickController passes touchId straight to Input.GetTouch, and it only does so while Input.touchCount is greater than touchId. The stored value is a pointer id, which is a finger id for touches and negative for the mouse. Finger ids are not indices. If finger 1 grabs the stick and finger 0 lifts, there is only one touch left, so the guard fails and the stick freezes even though its finger is still down. A negative mouse id passes the guard and is handed to GetTouch as an index, so the mouse is never followed properly. The fix is to scan the touches for the one whose fingerId matches touchId and use that touch's index. For a negative id, read Input.mousePosition instead. If no touch matches, do nothing.

DoubleJoystickController and DynamicJoystickController have the same pattern and need the same fix. A test should hold a second finger on the stick, lift the first, and check that the stick still moves. It should then do the same with the mouse at pointer -1.